A scrollable list set to fill its empty space misbehaves when it is loaded with no data (a null list). It should fill the visible width with filler cells that show nothing, and it should be safe to drag around with no errors. The same should hold when the grid's cells are centred (the MIDDLE_CENTER pivot). Screens that open before their data arrives, or that simply have nothing to show, should look filled and should not throw while the player scrolls.

With `fillEmptySpace` on, `ScrollableList.LoadList` pads the view with filler elements taken from the named pool. The recycling that runs as the scroll view moves probably assumes there is a real data list behind the cells. With null data, shifting cells by two widths probably reaches for data items that do not exist and throws inside the frame update. The filler count for a centred grid probably also depends on the data count, or on an offset derived from it, so it comes out wrong when there is nothing. I still need to confirm both points in the list code before changing it.

The fix belongs in the list itself, not in its callers. Making every screen pass an empty collection would hide the problem but leave null as a trap. So I want null to behave like an empty list, with fillers counted only from the visible space. Recycling should then have no data cells to move, and should leave the fillers alone rather than index into missing data. Centring a grid should not change how many fillers appear.

The test builds a bare list on a new object. It uses the existing `Reset` and `Set` helpers, 200×200 cells, one row, and a pool holding a `DropInfoListElement` prefab. It loads null and expects `Mathf.CeilToInt(Screen.width / 200f)` elements. It then moves the view to -400 on x, runs one frame through `FrameLoop`, and expects no exceptions. Finally it disposes the list, switches `gridPivotPoint` to MIDDLE_CENTER, reloads, and checks the same count, which also covers disposing and reloading a list that had no data.